In the legal-report parsing code, the collection that holds the matched holder ("titulares") lines is called `messages`. That name is misleading and makes the extraction logic harder to follow. Give it a name that says it holds the lines describing titleholders. Behaviour must stay exactly the same: same regex, same options, same iteration.

Inside the `if`, the code runs the same pattern a second time with `Regex.Matches` on `pText`. The pattern breaks the text into segments that end at ", en cuanto" or at a period before a newline. Each segment is then checked against the pattern that detects a person introduced by Don, Doña, D., "Los esposos" and similar. The result is stored in `messages`, a generic name that says nothing about what the segments are. Anyone reading the nested regex logic has to work that out. Renaming it to `lineasTitulares` keeps to the Spanish domain naming around it and describes the content.

This is only a rename. The pattern string, the `RegexOptions` and the loop variable `m` stay as they are. The only other reference is the `foreach`, which must be updated too. I'm deliberately not extracting the duplicated pattern or removing the double evaluation here. That would change structure, and I want this step to carry no risk. I should check that `lineasTitulares` does not collide with another local in the same scope. Existing tests on holder extraction should pass unchanged, and the extracted holders should be identical for the same input.